When saving a document, any line whose quantity is above the available stock in the chosen warehouse stops the save with a plain OK box, even for goods outside the strictly controlled branch. For these other goods, users should be warned and asked whether to go ahead, so they can still save when they accept the shortage. The save should stop only when they decline.

In this validation loop, the branch for "other" goods compares InventoryQuantity with the row's Quantity cell. If stock is lower, it shows an OK-only message naming the warehouse (xfTxtBtnInWareHouseID.Text), the goods name and ID, and the available quantity with its unit. It then sets result to false and breaks. The comment above this branch says both settings block, and that only the message differs. So users have no way to proceed, which is what they are asking for.

I keep the existing message text and append "，是否继续保存？" so the box reads as a question. I switch it to YesNo with the Question icon. Only when the answer is not Yes do I set result = false and break. Any other answer still blocks the save. The earlier branch above, which already breaks, is left as it is, so strictly controlled goods stay blocked. I also rewrite the comment so it no longer claims both settings block.

One edge case: a Yes on one row lets the loop continue, so each later short row gets its own prompt. A test should cover three things: a shortage answered Yes lets result stay true, a No returns false, and a quantity equal to stock shows no prompt, since the check is strictly less-than.